Panning the view by right-dragging breaks if the right button is released outside the control. The release never arrives, so the view stays stuck in drag mode with the scroll-all cursor still showing. The drag should end cleanly wherever the button is released.

In the mouse-move handler, once a right-button drag passes SystemParameters.MinimumVerticalDragDistance, the cursor is overridden to Cursors.ScrollAll. The Canvas.Left of SecondBase is then shifted, and the shift is added to View_originOffsetX. The right-button-up handler clears Mouse.OverrideCursor and m_View_isMouseRightBtnDown. Nothing captures the mouse, though. If the pointer leaves FirstBase and the button is released there, FirstBase never gets the up event. The flag stays set and the cursor stays changed.

I'll call FirstBase.CaptureMouse() when the drag starts, in the same branch that sets the cursor. Mouse-up then goes to FirstBase even off the control. The up handler releases the capture alongside the existing reset. That call sits after the handler's conditional e.Handled line and, going by the indentation, probably runs every time. It should be harmless when nothing is captured. The capture call runs on every move that passes the threshold, which is probably redundant but harmless. I also need to check whether losing capture another way, such as Alt+Tab, should reset the state. A test should drag, release outside the control, and confirm the flag and cursor are cleared.